The code around showing the update dialog is cluttered with explicit casts the compiler doesn't need: on the dialog, on the product list, and on the lambda passed to RemoveAll. They make simple calls hard to read. The calls should read plainly and behave exactly as they do now.

Right now the handler shows the update dialog through Dialogs.ShowModal. It passes the new UpdateDlg cast to Control and this._products cast to List<UpdateProduct>. Then it prunes updated products with RemoveAll, using a lambda cast to Predicate<UpdateProduct>. RemoveAll only accepts a Predicate<UpdateProduct>, so the lambda converts on its own. UpdateDlg probably derives from Control, and _products is probably already declared as a List<UpdateProduct>, so those casts are identity or upcasts.

I'm dropping only these casts and not restructuring anything, because the goal is readability with no change in behaviour. The same cleanup is going into sibling controls, such as the BeginInvoke delegates and Grid.SetColumnSpan. The one risk is overload resolution. I still need to check whether ShowModal or the UpdateDlg constructor has other overloads that a bare argument could bind to instead. If the build is clean and the same overloads bind, behaviour is unchanged. A quick manual check should confirm it: after the dialog closes, updated products disappear, BasicInnerView_OnChanged runs, and SoftwareUpdateBase refreshes.